When the player leaves a scene with an item in their inventory, our engine tests don't check that the item comes with them. The scene-transition test should confirm that a carried item still exists in the new scene, so a regression that drops inventory on scene change gets caught.

The engine test currently switches the lamp on with a CHANGE_STATE debug action. It then clicks the exit_to_hall interface button and runs the host for 2 seconds. Finally it asserts that currentScene is "hall" and that the lamp object is gone. That proves scene-local objects get torn down. It says nothing about objects that should survive the change, such as items the player has picked up. So inventory persistence across scene changes has no coverage here.

I'll extend this test rather than write a new one, because it already sets up the hall scene and drives the transition. Just before the exit click I'll take "card" through game.take. After the transition I'll assert that GameObject.Find("card") is not null, next to the existing check that lamp is null. Together the two checks show a scene change destroys scene objects but keeps held ones. This assumes a "card" object exists in the starting scene and can be taken, which I should check in the scene setup. No production code changes; the later REMOTE_STATE part of the test stays as it is.